A request with no user at all is currently treated like a signed-in user who lacks permission: it gets redirected to the no-access page. Instead, an anonymous visitor should be challenged to sign in with HTTP Basic authentication, so browsers can prompt for credentials. Users who are known but lack the permission should still get the no-access page naming the missing permission.

Right now the test covering the permission-protected page runs one theory for both the "nobody" user and a null user. It expects the same 302 redirect to noaccess.aspx?failed=1&permissions= in both cases, and a page that mentions "View Assets". So a missing identity and an unknown one end up on the same path. I want an anonymous request to get a 401 carrying a single WWW-Authenticate challenge with the Basic scheme. That means the theory splits into two facts. The unknown-user fact keeps the redirect checks and follows the redirect as "nobody".

Enforcing authentication means every test that used to call a page anonymously now hits the 401. One example is the AssetPageFeatureError tests, which need to pass a user such as "anyone". Other test files probably need the same treatment, and I still need to check that. The new test should pin down the status code, that there is exactly one challenge header, and that its scheme is "Basic".